The fight operation code no longer compiles. Its debuff list names the plague, poison, stun and silence buff classes (ChaBuf_WenYi, ChaBuf_ZhongDu, ChaBuf_YunXuan, ChaBuf_ChenMo) by a namespace they are not in. It also imports Acme.Server.Util, which is no longer wanted there. The server-side fight logic must build again, and the operation must still recognise those four debuffs by class name.

This operation's constructor fills mDebufClassNameList with the Name of four buff types: ChaBuf_WenYi, ChaBuf_ZhongDu, ChaBuf_YunXuan and ChaBuf_ChenMo. It reaches them through Acme.Server.CardMagic.Fight, but they now sit one level deeper, in Acme.Server.CardMagic.Fight.GameLogic. The file also has a using for Acme.Server.Util. Many sibling operations in the same namespace are dropping that using too, which suggests that namespace is being retired. I'm removing it here and pointing the typeof expressions at the GameLogic namespace.

I'm keeping the fully qualified names rather than adding a using. The operation's own namespace already sits under GameLogic, so short names would probably resolve too, but the explicit form makes it plain which types are meant. Because the list holds only the .Name string, the stored values stay the same and any comparison against buff class names behaves as before. Something still needs a look: whether anything else in this file relied on Acme.Server.Util. A test should show that the list still holds exactly those four class names after construction.